In the sales and purchase analysis report, the sales windows before and after the current period use inclusive bounds at both ends. A receipt dated exactly on a boundary day can therefore land in two adjacent windows and be double-counted. Separately, returns to the supplier (商品退厂) currently add to the purchase quantity, price and cost totals instead of reducing them, so net purchases are overstated. Each sale should count in exactly one window, and supplier returns should lower the purchase figures. Both copies of the report query need the same fix.

The report builds #table from five sales inserts. Each insert fills only its own group of columns, and a later GROUP BY merges them, with SUM skipping the NULLs. Three of these windows are bounded with BETWEEN: the one ending at @filter_begdate, which starts @ts days earlier; the 同期销 window from @sdrq to @sdrq plus @ts; and the 同下下期销 window, which runs from @sdrq plus @ts to @sdrq plus twice @ts. BETWEEN includes both ends. So a receipt whose sure_date equals DATEADD(dd,@ts,@sdrq) falls in both the 同期 and 同下下期 windows, and the existing comment above the inserts already admits that boundary sales can be counted twice.

I want each of these windows to be half-open. The start becomes >= and the end becomes strictly <. The window that ends at @filter_begdate then stops just before @filter_begdate, and the 同期 window stops just before the point where 同下下期 begins. This is the usual pattern for date ranges. It also behaves well if sure_date carries a time of day. Shifting the bounds by a day, or subtracting a millisecond, would depend on the column's precision. I also rewrite the comment so it describes the new behaviour rather than the old overlap. I don't have the bounds of the current-period (本期) insert and the other window in front of me, so I need to confirm separately that the window ending at @filter_begdate now meets the current period cleanly at that date, with no gap and no overlap.

The second problem is in #table_jh. The supplier-return inserts read from dbo.u_outdepot and write SUM(ssub.nums), SUM(nums*s_price) and SUM(nums*j_cost) into jh_nums/jh_price/jh_cost, and into bjh_nums/bjh_price/bjh_cost for the other period. Since #table_jh is also aggregated later, these positive values add to the purchase-in rows, so returns inflate net purchases. The smallest fix is to negate each SUM at insert time. The downstream grouping then produces a net figure without any change to the final SELECT. Flipping the sign in the final SELECT is not an option, because by then the return rows are already merged with the purchase rows. This assumes the quantities in u_outdepot detail are stored as positive numbers. I also still need to check that nothing later in the query subtracts a separate return figure, because that would cancel the sign out again. If a group has no rows, SUM returns NULL and its negation is still NULL, so the NULL-skipping merge keeps working.

The report SQL appears twice in this file: once near the top and once roughly a thousand lines further down, probably for a second report variant. Both copies need the same three date-bound edits and the same four sign flips, one each for jh and bjh in each copy. If I miss one, the two variants will quietly disagree.

There is one edge case to keep in mind. If sure_date includes a time component, the old BETWEEN ... AND @filter_begdate only picked up records stamped at exactly midnight on that day. The half-open form excludes that instant, which is what I want if that moment belongs to the next period. Results will shift slightly only for such boundary records.

A test should place a sale with sure_date exactly equal to DATEADD(dd,@ts,@sdrq) and check that it is counted in the 同下下期 columns but not in the 同期 columns. It should do the same for a sale dated exactly at @filter_begdate. It should also create a purchase of N units plus a supplier return of M units for the same store and item, and check that jh_nums and bjh_nums net to N minus M, with price and cost following the same rule. All of these checks should run against both copies of the query.